Several methods in the dashboard channel generators each build an output node, then store the result of `SelectNodes` in a local `_NodeList` whose only use is to be returned. The extra variable adds noise to code that is already hard to read. I want these returns tidied so the code is easier to scan, with no change at all to what the methods return or how they behave.

Four methods in this class end the same way. They deduplicate nodes into `_DuplicateEliinatorList` and append each one to `_OutputNode`, either by setting a temp node's `InnerXml` or by importing it into `_OutputDoc`. Then they assign `_OutputNode.SelectNodes("Node")` or `_OutputNode.SelectNodes("*")` to a local `XmlNodeList _NodeList` and return that local straight away. The variable is never read or changed in between, so it adds nothing. I'll return the `SelectNodes` call directly in each place. That is the whole change.

I'm not refactoring the repeated append loop into a shared helper here. It's tempting, but it would be a bigger change with more risk. The misspelled `_DuplicateEliinatorList` name also stays for now. The XPath strings must stay exactly as they are: "Node" in the first method and "*" in the others. This matters most, because mixing them up would quietly change which children come back. `SelectNodes` is still called after the loop has finished, so the result covers every appended child, just as before.

The same kind of cleanup is happening elsewhere, for example returning `PrepareExceptionErrorXML` directly in the campaign manager facade. Nothing else needs to change. Any existing tests that check the returned node count and order for each method should still pass unchanged. A quick check that duplicates are still removed and that the first method returns only "Node" children would confirm that behaviour is preserved.